In the common rank panel, scrolling to the last loaded row can ask the server for the next page more than once before that page arrives. Each time the row is redrawn, the page counter goes up again, so pages are skipped or asked for twice. Each page should be requested exactly once per load.

Today, when the drawn RankIndex reaches ShowDataList.Count, the list is not empty, and it holds fewer rows than LeagueDataManage.RankingDataCount, the panel increments NowAskPag and calls AskServerData(103). Nothing records that a request is already pending. If the last row is drawn again before the reply grows ShowDataList, which probably happens often with a scrolling list, the same condition passes again. NowAskPag then advances past pages that were never loaded.

I plan to remember the list size at which the last request went out, in a new LastAskDataCount field. The panel will only ask again once ShowDataList.Count has grown beyond that size. I prefer this to a boolean "waiting" flag because the flag would need clearing in the response handler. The count clears itself once new rows arrive. One edge case: if a reply adds no rows, no further request is made, which looks acceptable. The field must be reset to 0 in OnOpen next to NowAskPag. A test should redraw the last row several times before the reply and check that only one request goes out.